The shot-selection and positioning code in PlayerController is hard to follow because it relies on helpers with opaque names such as bxc, bxb, bzp, bwq, bwu and bwv, and on a shot-state field called err. Anyone tracing why a given swing animation is chosen, who receives the ball, or where the contact point sits has to open each helper to learn what it means. These helpers and that field should get names that describe what they do, used the same way across every part of the class, with gameplay behaving exactly as it does now.

This part of the controller decides the swing animation, the contact offset and the receiving partner for a shot, but almost every decision goes through a helper whose name says nothing. bxc(kind).x times Physics shifts a target or the state.Ranking offset by an animation's forward pose. bxb is called when ControlFlags lacks ShotFlags.esc, just before AdvanceAlongTrack, and it seems to fire the swing that was planned earlier. bzp fills state.Age, which then indexes Court.Players to pick the partner. bwq decides between animation 7 and 6 when the heading check passes. bwu chooses 5 over 3 plus modifier 31, or 2 over 0 plus modifier 32. bwv, together with HasSpeed, decides whether AnimOffset is added. state.err first receives partner.Anchor2 and is then overwritten by partner.ComputeTrajectory on one of the paths inside the branch taken when ActionCost is set or the role is fdq.

The trouble is not in the logic. It is that reading it means keeping a private glossary. So I rename by meaning. bxc becomes GetFrontPose, which pairs with GetBackPose for bxd. bxb becomes TriggerPlannedSwing and bzp becomes GetReceiverIndex. bwq becomes IsOutsideSwingZone, bwu IsAltShotInput and bwv IsSpecialShotInput. The field err becomes Approach, because it holds the partner's approach position.

I could add readable wrappers and leave the old methods in place, but then every reader meets two names for one thing. The old names would also keep spreading from the other partial files of PlayerController, which already call bwu, bww, bwy, bxc and bxd. So I rename the definitions and every call site together. In the other partial files bww becomes SelectRallyAnim, bwy becomes IsUpAnim, bxd becomes GetBackPose, and the remaining bwu and bxc calls take the new names. Court code that asks for a player's front offset when it launches the warm-up ball should use the same GetFrontPose name rather than a different one for the same pose. I still need to check how IsUpAnim is declared, since the new call site no longer goes through this. The err field is declared on the shot-state type, so I rename it there and search for any other readers or out arguments.

The edge cases come from keeping expressions byte-for-byte the same. In the bounce branches the ternary binds so that the modifier is added only to the else arm: `IsAltShotInput() ? 2 : 0 + Modifiers[32].dcm()`. A rename must not rewrite or parenthesise that. Any change in how it groups belongs in its own change. The ref local targetX and the out argument to ComputeTrajectory must keep pointing at the same storage. Renaming state.err to state.Approach keeps both the assignment and the out write on one field, so the overwrite order stays as it is.

Further related edits in the other partial files are probably part of the same cleanup, such as the animation Infos array and the removal of redundant this qualifiers on Court. They should be checked for consistency but don't change behaviour here. I also need to make sure no reflection, serialization or string lookup refers to err or to the old method names. If one does, renaming the field could break saved state.

On testing, the build has to succeed with no leftover references. Beyond that, a deterministic check should pin that the same inputs still give the same results: the same AnimState choices (6/7, 2/5, the offset variants), the same state.Age receiver, the same ComputedSpeed and Approach values, and the same warm-up ball launch point. Comparing a recorded rally or replay frame by frame before and after would be the clearest proof that nothing but names moved.